Several problems in the CFDI 3.3 generator affect stamped invoices. When an addenda is stored, the sealed XML ends up with two closing Comprobante tags. A stamped XML loses its addenda because the PAC returns the CFDI without it. The timbre chain takes the UUID and other values from the wrong node when the CFDI has related documents. A private key that does not match the certificate still produces a seal. Schema errors return no error code. A receptor line with extra fields loses its e-mail. Each of these should behave correctly.

I start with the addenda. The tests describe the stored `_Addenda` as the addenda element followed by the closing `</cfdi:Comprobante>` tag. Both places that build `_xml` still replace the closing tag with `_Addenda + "</cfdi:Comprobante>"`, so the document ends with two closing tags. The same happens in the re-seal path, right before `validaCertificado`. The fix is to replace the closing tag with `_Addenda` alone, and only when it is not empty. An empty addenda then leaves the XML alone, without even a no-op replace. I change both spots the same way, and the other generator needs the identical change.

Next is the stamping step. When the PAC answers with state 0 or -82, `_xmlTimbrado` comes straight from `DecodeBase64(result.Cfdi)`. The PAC hands the CFDI back without the addenda, so the stamped XML silently drops it. I call `PegarAddenda(result.Cfdi)` instead. It probably decodes the base64 and puts the stored addenda back, once, after the complement. I still want to check that it does nothing when no addenda is stored.

The timbre chain in `generaCadenaTimbre33` and `generaCadenaTimbre` reads only `Version`/`version` scoped to `TimbreFiscalDigital`. Every other attribute is read with an empty node name, so `LeerValorXML` probably takes the first match anywhere in the document. Once a 3.3 CFDI has a `CfdiRelacionado`, that element's `UUID` comes before the timbre's, and the chain ends up with the wrong UUID. Scoping every read to `TimbreFiscalDigital` is simpler than reordering anything. It also keeps `FechaTimbrado`, `SelloCFD` and `NoCertificadoSAT` out of any other element that could carry a same-named attribute.

In the sealing routine, a key that opens with its password is used to seal even if it belongs to a different certificate. I call `validaCertKey(_base64Cert, llave64, password)` after the key loads and before `sellarCadenaSha256`, and I return early if it fails. The tests expect code 508 and the message about there being no match between private key and certificate. That routine probably sets both, and I still need to confirm it. I put the check after the load-error return, so a wrong password still reports its own error first. I also don't want to leave a partial `_xml` or seal behind. On the other side, sealing only runs when the check passes.

There are two smaller fixes. When the schema validation collects messages, only `_mensajeError` is set, so callers that branch on the code see success. I set `_codigoError = 50` alongside it. In the layout reader, the `[Receptor]` case takes the e-mail only when there are exactly seven fields. A line with more trailing fields then loses it, so I use `campos.Length > 6` instead.

For tests, I want several checks pinned down. A stamped 3.3 CFDI with a stored addenda and a related CFDI should end with the complement followed by the addenda exactly once. The timbre chain should carry the timbre's UUID and not the related one. Re-sealing a CFDI taken without its addenda should add the stored one back once. A mismatched key should give 508, that message, and an empty XML and seal. A CFDI with no addenda should come out unchanged. The 3.3 class keeps `AgregarAddenda` private, so the tests have to reach it by reflection.